The modern theme only styles buttons today, in a normal and a primary variant. Context menus, their items and separators, and faint secondary text still appear in the stock WPF colours. Inside a themed window they look out of place, and they do not follow the theme when its brushes change. I want keyed styles for a context menu, a menu item, a menu separator and muted text that use the theme's surface, text, border and muted-text brushes, so these controls match the rest of the window.

The dictionary currently registers just "Mc.Button" and "Mc.PrimaryButton" through ButtonStyle. That helper targets a button and sets background, foreground, border brush and a focus ring, each bound with DynamicResourceExtension to a brush key held in the window's resources. Nothing covers ContextMenu, MenuItem, Separator or TextBlock, so those controls keep the system look. The doc comment on the class lists every key, so it needs to list the new keys as well.

I can't reuse ButtonStyle because it hard-codes four setters, and a focus ring on a menu or a TextBlock is meaningless. I'll add a small BrushStyle(Type, DependencyProperty, brushKey) helper that builds a Style for the given target type with one dynamic-resource setter. For the menu I'll build it with BrushStyle on Control.BackgroundProperty using "SurfaceBrush", then add a BorderBrush setter on top instead of widening the helper. MenuItem gets a TextBrush foreground. Separator gets BorderBrush as its background, which is probably how the default separator template draws its line, though that needs a check. The muted style sets TextBlock.ForegroundProperty, because TextBlock is not a Control. "TextMutedBrush" is a new brush key, so I need to confirm the theme's brush dictionary defines it. If it doesn't, the dynamic lookup quietly resolves to nothing. This also needs `using System` for Type.

A test should pin down three things. Each new key resolves to a Style with the right TargetType. Each setter holds a DynamicResourceExtension with the expected key, not a fixed brush. "Mc.Menu" carries both its background and border-brush setters.